The forms raise SessionChanged and CountsComputed through BeginInvoke. Handlers therefore run on thread-pool threads, the raising code never waits for them, and the call throws once more than one subscriber is attached. Subscribers should run in order on the raising thread, and any number of them should be allowed.

Right now this form raises SessionChanged and CountsComputed with evt.BeginInvoke(this, e, null, null). BeginInvoke hands the handlers to a thread-pool thread and returns at once, so any subscriber that touches controls has to marshal back to the UI thread itself. The comments say LoadUIOnDataReady carries on without waiting for subscribers. The comments elsewhere also note that BeginInvoke throws ArgumentException on a multicast delegate, so in practice each event allows only one subscriber. The same pattern repeats in several other forms, so I'm changing every OnSessionChanged and OnCountsComputed raiser together. That way no form keeps the old threading contract.

Calling the delegate directly with evt(this, e) is the simplest fix. It runs every subscriber in order on the caller's thread and supports several handlers. I keep the local copy and the null check, so the unsubscribe race stays covered. The downside is that a slow handler now blocks the raiser, and an exception in a handler now reaches the raiser. Existing subscribers that call Invoke probably still work, but they should be checked for anything that relied on running off-thread. I'll update the comments to match. A test should attach two handlers, check that both run without an exception on the raising thread, and check that both have finished before the raise call returns.